The scroll components that move their content by touch drag are cluttered with explicit Vector3 casts on position and drag-delta values. The same pattern appears in a sibling component. I want the redundant conversions gone so this code reads clearly, and drag and clamping must behave exactly as before.

Right now the drag handler adds `touchDelta` scaled by either `ViewValues.CameraPixelsToUnits` or `ViewValues.PixelsToUnits` to `_transformContent.localPosition`. Which scale applies depends on `UseDeviceInput`. Each product is wrapped in a `(Vector3)` cast. The clamping path does the same when it assigns `_newPosition` back to `localPosition`, after limiting `x` to `_xMin` and `_xMax`. These casts are probably no-ops, because `touchDelta` and `_newPosition` are likely already declared as Vector3. I still need to confirm those declarations. If either is a Vector2, dropping the cast would leave Vector3 plus Vector2, which is an ambiguous operator and would not compile. It could also quietly lose the z component on assignment.

Once I've confirmed the types, I'll remove every cast, including the one in the sibling component that scales by `PixelsToUnits`. I'll leave the arithmetic and the branch selection untouched, so the resulting positions stay identical, z included. A test should check two things. First, a drag of a fixed pixel delta moves the content by the same amount as before under both `UseDeviceInput` settings. Second, positions past `_xMax` or below `_xMin` still clamp to those bounds.